In the power-up generator, each level's power-up pattern is set up by declaring a separate local array and then copying it into `array`, repeated for every level branch. It is noisy and easy to get wrong when patterns are edited. Each level should assign its pattern directly, and the values must not change.

Right now each branch on `BallGenerator.level` declares its own local `array1` with an initializer and then assigns it to `array`. The only reason for this is that a bare brace initializer is allowed only in a declaration, not in a plain assignment. So every branch needs an extra name and an extra line. I'll assign `new int[] { ... }` straight to `array` in each branch. The sequences stay exactly the same: level 1 is 1,2,3,2,3,1,3,2,1, level 2 is 0,2,3,2,3,0,3,2,0, and level 3 and the fallback are 3,2,3,2,3,2,3,2,3.

I'm keeping the if/else chain rather than turning it into a lookup table, because that would be a bigger change than this tidy-up needs. Every path still assigns a nine-element array, so the null initial value is never what reaches the later code. That code relies on values 0 to 3 indexing `powerUpTexture`, and that stays true. A check should confirm that each level still yields the same sequence.